The database viewer dialog always cancels its own close so it can be reused. This blocks application exit, Windows shutdown and logoff. The viewer should only stay alive, hidden and reusable, when the user closes it. Every other kind of close should go through.

Right now the form hooks the old Closing event with a CancelEventHandler, and this_Closing sets e.Cancel = true every time. The comment explains why: it keeps the window alive so the next ShowDatabaseViewer reuses it instead of touching a disposed form. But because the cancel is unconditional, the viewer also vetoes closes that come from Application.Exit, session end, the task manager and so on. With the plain CancelEventArgs the handler has no way to tell these apart, so I'm switching to FormClosing and FormClosingEventArgs to get at CloseReason.

When CloseReason is neither UserClosing nor None, I let the close through. Before returning I call m_searchTask.KillSearchDialog() so the search dialog doesn't outlive the form, and I clear m_instance so ShowDatabaseViewer builds a fresh window next time. I treat None like a user close because a programmatic Close() probably reports None and should keep reuse working. A test should pin down two things: a user close still hides the viewer and leaves it reusable, and an application exit actually closes it and resets the instance.